When generating the Excel file for favourites in mail fails partway, the error is only logged and swallowed. The half-built workbook is still saved to the target path as if it were complete. Callers need to learn about the failure, and a partial file should not be written.

Right now GenerateExcelUsingExcelObjectForFavouriteInMail catches any exception, writes two log lines (the exception and the row, column and value it stopped at), and carries on. The finally block always calls workBook.Close(true, strFilePath, ...). That means a failure midway still saves an incomplete workbook at strFilePath. The caller cannot tell it apart from a good one, so it could be mailed out. I'll add a local flag that is set only after the success log line, and pass it as the save argument to Close.

I'll also rethrow after logging, keeping the diagnostics but letting the error reach callers. The finally block still closes the workbooks and quits Excel, so cleanup is unchanged. Callers probably need a look now that exceptions propagate. Tests should cover two cases: a forced failure raises an exception and leaves no file at strFilePath, and the normal path still saves the file.